The unit build screen works out each unit's price in two places: once for the cost label and once when deciding whether the player can afford the unit. Both copies apply the build point's cost-over-time rise, but they are written separately and can drift apart. The price a player sees should always match the price used for affordability, with the rise (never below the starting price) defined in only one place.

Right now the screen has two copies of the escalation formula. One sits in the routine that compares a slot's cost against `GlobalInGameData._pCurrency` to decide whether the unit can be bought. The other is in `ShowUnits`, which sets `unitCostLabels[i]`. Both take the base `purchaseValue`, apply any `buildOverride` price, then multiply by `_pCurrentBuildPoint.costOverTime` times the minutes since `_pLevelStartTime`, round, and clamp with `Mathf.Max` so the price never drops below the starting value. In `ShowUnits` the multiplier is computed before the override lookup. The math matches today, but the affordability check and the label depend on separate copies staying in step.

I plan to move the formula into one small private method that takes the already-overridden cost and returns the escalated, clamped value, and call it from both places. Keeping the override lookup outside the helper lets each caller handle its own slot data, and the helper only handles time. Inlining a shared multiplier field would be fragile, because the value depends on `Time.time` at the moment of the call.

In `ShowUnits` I am also dropping the per-slot call to `enableDisableButtonsOnCurrencyChange(i)`. I still need to check that button state is refreshed elsewhere when units are shown, so this does not leave stale enabled or disabled buttons. A test should pin down three cases: the clamp (early in a level, when the multiplier is below one, the base price is returned), the rounding at a known elapsed time, and that the label and the affordability check agree for the same slot.